GetLoadState in DataController decodes the stored per-level asset-bundle state by comparing it against bare numbers, so the mapping to ABLevelItemState is implicit. It silently goes wrong if the enum changes. The decoding should follow the enum's own values and read clearly.

Right now GetLoadState reads the PlayerPrefs key built from levelab plus the level id into a variable named v. It checks v against 0, 1 and 2 to return CanPlay, NeedLoad and NeedRelease. Any other value falls through to NeedUpdate. Nothing in this method ties those literals to the enum. If someone reorders ABLevelItemState or gives it explicit values, reads and writes drift apart without any error.

I'll keep the if/else chain and its NeedUpdate fallback. Each literal becomes a cast of the matching enum member, and v becomes storedState. I'm not returning a direct cast of the stored int, because that would drop the explicit fallback for unknown values. This is only behaviour-neutral if CanPlay, NeedLoad and NeedRelease really are 0, 1 and 2 today, which is probably the case but needs checking in the enum definition. I also need to look at the code that writes this key, to confirm it stores the cast enum value and not its own literals. A test should seed each stored value and check the enum returned, including an unknown value mapping to NeedUpdate.